The handler that runs when a list entry is opened is named `DoIt`, which says nothing about what it does. Readers of the window code and of the view model's comments can't tell its purpose. It needs a descriptive name that says it shows a folder's file names.

In `MainWindow`, a static method `DoIt(in string name)` takes the selected list entry and acts on it. Two paths call it. One is `ListBox_MouseDoubleClick`. The other is `ListBox_PreviewKeyDown`, which fires when Enter or Space is pressed on a selected entry. The name hides the behaviour. The `Delim` doc comment in `MainVM` even mentions that `DoIt` cuts at the last occurrence of the separator, so the vague name leaks into another class's documentation. I'm renaming it `ShowFileNames`, since its job is to present the file names for the chosen folder entry. I'm keeping the signature, the `in` parameter and the static modifier exactly as they are, so this stays a pure rename with no change in behaviour.

Every reference has to move together. That means both call sites in the list-box handlers and the XML doc comment on `MainVM.Delim`, which I'll reflow while I'm editing it. I still need to search the project for any other textual mention of `DoIt`, such as comments or XAML, so nothing stale is left behind. No new test logic is needed. A build and a quick double-click and Enter check should confirm both paths still open the entry.